The twenty trading-hours settings (TradingHoursObject0 to TradingHoursObject19) are hard to maintain because their private backing fields do not line up with the property numbers. Object0 to Object2 store into fields numbered 1 to 3. Object3 stores into a field with an unreadable name. From Object4 on, the number happens to match. A comment even warns readers not to trust the numbers. I want every setting's backing field named after the property it serves, so anyone can tell at a glance which storage belongs to which exchange. The settings' visible names, order and behaviour must stay exactly as they are.

Today each TradingHoursObjectN property is a plain get/set over a private TradingHoursClass field, but the field names follow no single rule. TradingHoursObject0, 1 and 2 use tradingHoursClass_1, _2 and _3. TradingHoursObject3, the NYMEX Energy slot, uses dTeKafmWc7, a name whose meaning is unclear. TradingHoursObject4 through 19 use tradingHoursClass_4 through _19. A summary comment on TradingHoursObject3 exists only to explain this mismatch. Behaviour is correct, but any code that reaches for a field directly instead of through its property has to know the irregular mapping. Getting it wrong silently reads or writes the neighbouring exchange's hours.

The fix I want is to give every field the same name as its property with a lowercase first letter: tradingHoursObject0 through tradingHoursObject19. The name then carries the index, and the warning comment goes away because there is nothing left to warn about. I considered a more modest alternative the code already hints at, which is renumbering the fields to tradingHoursClass_0 through _19. I reject it because keeping the "Class" suffix still invites confusion with the type name. Mirroring the property name is the pattern the rest of the cleanup in this indicator family is moving toward, such as the bool fields becoming showPriorDevBands, activateAlerts and so on. I also keep the other comments: the note on TradingHoursObject0 about the setter replacing the whole object, and the note on the eight custom slots.

The property names, their Display attributes, group and order stay untouched. Anything persisted or shown through the public properties should therefore be unaffected. The fields are private, so the rename only matters inside the class. Still, I want to confirm that nothing serializes or reflects over field names rather than property names.

The field declarations live elsewhere in the class, so they have to be renamed in step with the accessors. That includes dTeKafmWc7 becoming tradingHoursObject3. Every other place that touches these fields directly needs a look too, such as wherever the twenty objects get their default instances or are iterated for session and holiday handling. Because every old name disappears, any reference I miss becomes a compile error rather than a wrong mapping. That is the reassuring part of doing a full rename instead of a partial one.

One trap is that sibling indicators have the same twenty fields with a different irregular mapping. In one of them tradingHoursClass_12 backs slot 11, while oddly named fields back slots 12 and 15. So I cannot apply one mechanical find-and-replace across files. In each file I have to read which property each old field serves and rename by that, not by the old suffix. Within this file the shift is off by one only for the first three slots, with the odd name at slot 3. From slot 4 upward the suffix already matches the index.

A test should set a distinct TradingHoursClass instance on each of the twenty properties and check that each getter returns its own instance. In particular, writing Object3 must not change Object2 or Object4, and Object0 through Object2 must not bleed into Object1 through Object3. Beyond that, the project compiling cleanly and an existing saved configuration loading with the same exchange hours in the same slots would confirm that nothing outside the class noticed the rename.